The network agent that talks to the backend fails in avoidable ways when a response is empty or incomplete. Submitting a user always reports success, even when the server returns an error. Saving a profile, loading profile data and fetching the world leaderboard can throw when the body parses to nothing or a profile section is absent. Callers need accurate success flags and tolerant parsing so the game keeps running.

Right now the submit-user path deserializes the body to dynamic just to log it, then returns succeeded = true no matter what the server said. The save-profile path indexes result["error"] directly. JsonConvert.DeserializeObject<JObject> gives null for an empty or "null" body, so that index throws instead of returning false. The same null problem hits the top-world sort, which calls AsJEnumerable on the parsed object. While loading profile data, each ProfileKatsu object calls Init with response[typeName].ToString(). When a key is missing, that indexer gives null and ToString throws, which aborts the whole ForEach.

I'll parse the submit response as a JObject and derive succeeded from it being non-null and having no "error" field. That matches the check save-profile already uses, so both calls judge success the same way. I'll add the null guard to save-profile. Missing profile sections get skipped, which leaves those objects uninitialized rather than crashing. The leaderboard falls back to an empty JObject, so a bad body yields an empty ranking. Tests should cover an empty body, a body with "error", and a response missing one profile type.